On Mono, pages set to landscape still come out upright in drawing, in preview and on paper, so landscape layouts end up clipped or mis-laid. Landscape pages should come out the same on Mono as on .NET, without changing behaviour on .NET.

The constructor sets default margins of 10 mm each and wires _pd.PrintPage to PrintPageEventHandler, but nothing touches the page settings for each page. On Mono, Landscape = True seems to be ignored: every page is drawn, previewed and printed upright on the paper as given. The practical fix is to give Mono what it honours. In a QueryPageSettings handler I build a new PaperSize with the same name but width and height swapped, and clear Landscape, so the page is an upright page on the turned paper. Hooking QueryPageSettings rather than changing settings once up front means pages that are landscape from any source get handled.

The swap must happen only on Mono, found by checking Type.GetType("Mono.Runtime"), and only when Landscape is true. Otherwise .NET would rotate twice. Because the swap runs once per page on that page's PageSettings, I should check whether the same PageSettings object is reused across pages. If it is, Landscape is already false after the first swap, so no further swap happens. The drawing code probably needs a look too, to confirm it reads the bounds from PageSettings and not from a cached landscape size. A test should check that, on Mono, a landscape A4 job reaches PrintPage with width greater than height and Landscape false, and that on .NET nothing changes.